Appointments saved through the calendar never become searchable. The calendar indexer is meant to pick them up, but it reads from the tenant database, while the cluster keeps appointments in its own database. It also has nothing there to read the pending appointments, their bodies and participants, or to mark them as indexed. I want an owner's search to find an appointment by its subject, to follow the subject when it is edited, and to stop finding it once it is deleted. Other users must never find it. Without this, calendar content is missing from search entirely.

Today the calendar indexer opens `Access.NewAccess(DatabaseNames.Tenant)` in `LoadAll`, `GetAllRequireIndexIds` and `UpdateIndexFields`. It relies on `CalendarOps` for the calendar ids and for resetting the flag, and it expects calendar index rows carrying subject, times, organizer, meeting status, visual label, a comment file and participants. The cluster's appointments live behind `ClusterOps.Options`. The `Calendar` entity has no index flag, so nothing marks an appointment as needing indexing. The cluster has nowhere to read these rows from, which is why saved appointments never reach the index.

I plan to add a `PELDEBEX.ServerCluster.Calendar` section next to the cluster database options. It holds an `[Item]` class mapping the columns the indexer needs and a static `CalendarOps`. That class reads the rows through the raw `Access`/`EntityDao` path rather than the ORM, matching how the index code already works with an open access. The body comes from a LEFT JOIN on `BinaryFile` by `BodyBinaryFileId`, so an appointment without a body still loads. Appointments have no attachment file, so `BinaryFileDepotId` and `BinaryFilePath` carry no `[Field]` and stay empty. Participants are read per appointment, ordered by `OrderIndex`. That is one query per row, but it keeps the main select flat, and the batch is already per item. The reader sits in a `using`, and `Status` goes through `Convert.ToInt32` because the column type may not be a plain int.

The indexer asks with a `DBIndexUpdateMethod`, while the entity stores an `IndexStatus`. Instead of a hand-written mapping, I match the two enums by name with `ParseEnum`. If the names ever drift, that parse probably fails loudly, which I prefer to indexing the wrong set. Only rows with `IsRemoved = 0` are loaded. `GetAllRequireIndexCalendarIds` likewise returns only live ids, which is probably how the base indexer notices a deleted appointment and drops it from the index. `UpdateIndexField` sets the flag to `Ready` once an appointment is indexed.

Several other changes go with this. `Calendar` implements `IIndex` and gets the `IndexStatus` property, which is set to Add when stored and to Update by the entity event listener. The indexer switches its three accesses to `ClusterOps.Options`, reports `ResultType.EVENT`, and qualifies the owner through `IndexUtils.QualifyUserId` so the permission filter matches the searching user. `EVENT` now aliases `Calendar`. A `CalendarType` alias in the index code avoids a clash with the new namespace. Search-side handling of `ResultType.Calendar` may still need a look.

The test should save two appointments through the real client's `CalendarDB` and check that only the one whose subject holds the word is found, and only for its owner; a random user gets nothing. After the subject is changed and saved, the new word finds it with the new subject as the field value, and the old word no longer does. After `Delete`, the search comes back empty, which confirms that removed rows leave the index.